When a check fails on the motion-concentration step of the add-task wizard, the page shows its warning and then reports "Cancel" to the wizard. The other wizard pages each report the same outcomes under different names of their own. A failed check is meant to keep the user on the page so they can fix the input. It should not read as cancelling the task. Every wizard page should answer the wizard with the same two outcomes, "stay on this page" and "go on", so that rejected input behaves the same on every step.

Today CheckValidation on this page runs several checks. Two are the three-devices choice, and each shows MSG_THREE_DEVICES_CHOICE_CONFIRMATION. The others are guarded by szMessage and each pops an Information dialog. Every failing branch shows its frmDlgMSG and returns ENextValidationType.Cancel. Only when all checks pass does the page clean the rep_page tag, write the motion-concentration node with "minutes" from txtMinStop and "meters" from txtMinRaduis, and return STReportIntrfc.ENextValidationType.Ok.

The root problem is that the return vocabulary is not shared. This page says Cancel and Ok. The report-choice page says VALID_TYPE_STOP_PROPERTIES and VALID_TYPE_NEXT_PROPERTIES. The alert page says EBlockMove and EAllowMove. The report-settings page says ERepeatValidate and EAdvance. "Cancel" is the worst of these, because it suggests the wizard should drop the task. What the branch actually wants is for the user to stay on the page after dismissing the message. The interface is settling on two members, VALIDATION_STAY and VALIDATION_OK, and the new time-delta page already uses just those.

I could keep the old names as aliases so that each page compiles unchanged. But then the wizard would still have to treat several spellings as one meaning, and "Cancel" would stay misleading. Moving every page to the two shared members is cleaner, and each call site only needs a rename. So here every rejected branch returns VALIDATION_STAY and the success path returns VALIDATION_OK. I keep the unqualified ENextValidationType in the branches and the qualified STReportIntrfc form at the end, as the file already has them. The dialogs and their messages stay exactly as they are.

The important property is ordering. The XML for rep_page and the motion-concentration node is written only after every check passes, so a stay result never leaves half-written values behind. I won't change that. Each nested if/else pair around szMessage has both a failing inner branch and a failing else branch, and all of them must map to stay, with none falling through to ok. Beyond the pages, the wizard host that reads the result probably needs a look. It should act on VALIDATION_STAY by keeping the current page, and it should no longer switch on the old member names. Any other page still returning old names will fail to compile if those members are gone, which is useful for finding stragglers.

A test should drive the page with each failing input: each of the two three-device conditions and each szMessage branch. For each one it should assert that VALIDATION_STAY comes back, that the wizard stays on this step, and that no rep_page or motion-concentration values were written. With valid inputs it should assert VALIDATION_OK, and that minutes and meters match the text boxes.